In the skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, which is a misspelling. It shows up in every use: the life-drop flow, the card-list selection and the deck-out check. The parameter should read `phase` everywhere so the code is easier to read and search.

In Skill_0249, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` on to `m_LifeToDrop.UpdateFlow` and to `m_SelectCardListFlow.In`. The same typo is repeated across many sibling skill classes. Some of them also call `pahse.CheckDeckOut`. The spelling is probably copied from a shared template, which is why it spread. It is only a parameter name, so C# callers are unaffected unless someone passes it by name. I'll fix it in every override I find, rather than only here, so the skills stay consistent and a search for `phase` finds them all.

Within this file, the rename touches the signature and the two uses in the LIFE_DROP case and the select-card branch. Behaviour stays the same: the arguments and their order do not change. I still need to look for any named-argument call sites, and check whether the base `SkillBase.Update` declaration uses the misspelling too. There is nothing for a test to pin beyond a clean compile and the existing skill flows behaving as before.